When gauges in a stack are saved, their absolute X position drifts: each save pushes a gauge further right by the stack's X offset. The saved X should always equal the stack's X plus the gauge's own X, however many times saving happens.

In the save loop over each stack's children, both BfLinearGauge and BfCircularGauge do `AbsoluteX += Stacks.X`. That relies on AbsoluteX holding the gauge's local position when the loop starts. If AbsoluteX already holds a result from an earlier save, the stack offset gets added again. AbsoluteY does not have this problem, because it is assigned fresh from the stack index and height each time. The fix is to compute AbsoluteX from scratch as `Stacks.X + gauge.X`, matching how AbsoluteY is handled. This makes saving idempotent without having to reset anything between saves.

I am assuming the gauge's X property holds its position relative to the stack. That needs a look, because if X were itself absolute the offset would still be doubled. Both gauge branches have to change together. A test should save the same stack twice and check that AbsoluteX is identical both times and equals Stacks.X plus the gauge's X. It should also cover a stack with a nonzero X.